The designer files set `RangeEnforcementMode` on our custom editors in many inconsistent ways: `DevExpress.CustomEditors.RangeMode.FixOnLostFocus` here, and elsewhere a bare integer, project-local enums, or enums nested inside `ModifiedCalcEdit` or `ModifiedSpinEdit`. Each form should use the single shared `DevExpress.CustomEditors.RangeEnforcementMode` enum, so the property is set the same way everywhere and the forms build and load in the designer.

In this form, `mceNewPosition` and `mceNewGroup` get `DevExpress.CustomEditors.RangeMode.FixOnLostFocus`. The other forms reach for `DorveVio.RangeType.MinMax`, `DorveVio.RangeEnforcementMode.None`, `ModifiedCalcEdit.RangeEnforcementModeEnum.boundsCheck`, `ModifiedSpinEdit.ERangeEnforcement.Force`, a bare `1`, or `RangeEnforcementMode.Snap`. That many names for one property suggests it now takes a single type, `DevExpress.CustomEditors.RangeEnforcementMode`. The rest probably no longer compile, or only compile because of stray leftovers.

Here I keep the meaning and only fix the qualifier: `RangeMode.FixOnLostFocus` becomes `RangeEnforcementMode.FixOnLostFocus`. I don't switch to `Constraint`, which the other forms use for their MinMax/Force/boundsCheck-style values, because "fix on lost focus" reads as a different behavior. Whether the shared enum really has a `FixOnLostFocus` member still needs checking; if it doesn't, the build will say so. The other designer files and any hand-written code that uses the old enum names also need updating. A build, and opening each form in the designer, should confirm the assignments resolve. A small test could set a value out of range, move focus away, and check that it is corrected then, not while typing.